The key handling and menu code in the editor form is hard to read. It compares key codes against bare numbers (46 for Delete, 35 for End) and needs comments to explain them. It flips a menu check state with a clumsy ternary, and it builds the save-changes prompt through a throwaway local. This is a readability cleanup: behaviour must stay exactly the same, with Delete and Shift+End working as before and the Yes/No/Cancel save prompt unchanged.

Right now the key handler casts e.KeyCode to int and compares it with 46 and 35, and only the comments say those values mean Delete and End. Comparing against Keys.Delete and Keys.End states the intent directly, so the comments can drop the numbers. The behaviour doesn't change: Delete is still tested without a modifier and Shift+End still needs e.Shift. In toolStripMenuItemVisible1_Click, the "Checked == true ? false : true" toggle becomes a plain negation with the same result. The okorcancel local exists only to hold MessageBoxButton.YesNoCancel, so I'll pass that value inline. The caption, message and result branches stay as they are.

I'm deliberately keeping this a pure rename-and-inline pass. I won't touch the surrounding control flow, such as the later "Checked == true" test or the buttonDelete/buttonSelect enabled guards. The same spirit is going into sibling code. Bare zeros for hidden scales become the enHorizontalScale and enVerticalScale NOVISIBLE members, a misspelled "seder" parameter gets fixed, and single-use or unused locals are dropped. Before relying on NOVISIBLE I should check that it really equals 0. A test, or manual check, should confirm three things: Delete still deletes only while buttonDelete is enabled, Shift+End still selects to the end, and toggling vertical visibility still flips the check mark.